The game setup screens have been reworked. The control that starts a round from the team screen is now "next", matching the other steps of the flow, and the team buttons sit one number lower than before: Drawer is 3 and Guesser is 4, not 4 and 5. The Sketch tests still press the old labels, so they drive the wrong controls or none at all. They need to follow the new layout so they keep covering the drawer and guesser flows, the pad and scoring.

Today the Sketch tests reach a round through the `Play` helper. It presses a team button by number, presses "Play", then waits seven seconds for the countdown. Its summary comment says 4 is Drawer and 5 is Guesser. Several tests call it with "4". One test that sets Bob up as a drawer presses "5" and "Play" by hand, and the scoring test presses "4" alone to join the drawer team. After the screen rework the start control is labelled "next" and the team buttons moved down by one. Each of these presses now probably lands on the wrong control, so the tests no longer walk the flow they describe.

The fix is to update the labels in place rather than add a new way to find buttons. In `Play` I change "Play" to "next" and fix the summary to say 3 Drawer, 4 Guesser. The callers that meant Drawer pass "3". The hand-written guesser path in the Bob test presses "4" then "next". The scoring test presses "3". The seven-second wait and every assertion stay as they are, since the countdown and the screen text after it are not part of this rework. One thing to watch: "4" stays a valid label but now means Guesser. A caller I miss would quietly join the wrong team and fail on "Draw the word" instead of a missing button. So I check every numeric press in the file, not just the ones that go through `Play`.

The Categories tests use the same start control and need the same rename from "play" to "next". That includes the replay path, where "next" is pressed twice in a row. The tests should pin down that pressing 3 then "next" gives the drawer screen with "Word 1" and "1 free". They should also pin down that 4 then "next" gives the guesser view.